The card-building loops in the UI code use terse local names like `obj` and `p`, and elsewhere a GameObject is called `cardPresenter`. This makes the loops harder to read and easy to misread. The locals should be renamed to say what they hold, with no change in behaviour.

In the loop that fills `_cardObjects`, each iteration instantiates `cardPrefab.gameObject` into a local named `obj` and parents it under `cardsParent`. It then fetches the `RequestCardPresenter` into `p`, logs an error and continues if that is null, and otherwise calls `SetCard(cards[i], this)`. One-letter names are fine in tiny lambdas, but here `p` spans a null check and a call. The neighbouring UI code has the same problem: a GameObject is misleadingly named `cardPresenter` while the list it feeds holds `UICardPresenter` components, and a found `PlayerCard` is also called `p`.

I plan to rename to `cardObject` and `presenter` here, and to use `cardObject` and `foundCard` in the other spots, so the three places read consistently. This is a rename only. The lookup still goes through `_cardObjects[i]` rather than the new local. The object is still added to the list before the presenter check, which keeps indices aligned with `cards` as the comment says. The scroll reset and `SelectCard(null)` stay untouched. Since nothing behavioural moves, existing tests only need to keep passing. A compile check plus a quick look at the alert populating cards is enough.